Every caller of SDResourceAccessor.GetBitmap in the snap-in casts the result, sometimes to Image and sometimes to Bitmap, before putting it into an image list, a picture control or a local variable. The casts hide what the accessor really returns and repeat the same conversion in many places. A wrong resource type only shows up as a cast failure at whichever call site runs first. The accessor should give back a bitmap that callers can use directly. Icon order, transparency colours and on-screen appearance must not change.

Right now this constructor loads a bitmap strip into SmallImageList with AddStrip. It then adds a long, fixed sequence of named resources, each fetched through SDResourceAccessor.GetBitmap and cast to Image before going into SmallImageList.Images.Add with the shared clr transparency key. The comment above the block warns that the class sets icons by position (41, 42, 57, 58), so the order and count of those Add calls carry meaning. Another view does the same thing with Bitmap casts. There, GetBitmap results go into a pictureEdit1 logo, an image collection and a SmallImageList whose order must match the BarButtonItem ImageIndex values 0 to 3.

The casts exist because the accessor does not promise a bitmap in its signature, so every caller has to assert the type for itself. That spreads knowledge of the resource type across the snap-in. It also means a resource stored as the wrong kind would fail at a call site, not at the accessor, and each call site picks its own target type. I want GetBitmap to return Bitmap directly. Then any conversion happens once inside the accessor and the call sites just use the value.

Another option is to leave the accessor alone and add a typed wrapper next to it, or to switch callers to GetImage. GetImage is already used in one place, for "InconsistentSnapShot". But a wrapper leaves two ways to fetch the same thing. Switching to GetImage would change what the callers hold: the logo code calls MakeTransparent on the result, which needs a Bitmap. Tightening the return type of the existing method keeps every caller on the name it already uses, and the compiler then shows me every place that cared.

With GetBitmap returning Bitmap, the (Image) casts in this file become plain upcasts that add nothing, so I drop them. The call still resolves to the Add(Image, Color) overload, because Bitmap derives from Image and the second argument is still the Color clr. I keep the sequence exactly as it is, from "ConnectToExistingVirtualDisk" through "DiskInSnapShot_Fail", with no entries inserted, removed or reordered, so the positional icon indices stay valid. The same goes for the other view. There the Bitmap casts on the logo, the snap plans strip, the image collection entries and the four action-menu images all go away, and nothing about order or transparentcolor changes. Other callers in the project probably cast too, so I need to look through all uses of GetBitmap. Any caller that casts to something other than Bitmap or Image, or relies on the old return type, needs a look before I call this done.

One edge case is what the accessor does when a name is missing or the stored resource is not a bitmap. Today that probably surfaces as a null or an invalid cast at the caller. After the change it should surface inside the accessor, and I need to check that its handling of a missing name stays the same, so that a null still reaches the caller as a null and does not become a new exception. I am leaving odd resource names such as "ForceDiscconect" alone, since they have to match the stored keys.

A test should load each name used here through GetBitmap and confirm it returns a non-null Bitmap. It should then build the image list and confirm the entry count after the strip and the identity of the images at the positions the class relies on. That would catch any accidental reordering. A compile of the whole solution also confirms that no caller still depends on the old return type.